The kind of document used for HL7 message log files is called just "HL7". That name is ambiguous next to the other HL7-related kinds the program handles, such as profiles, de-identification settings and search-and-filter settings. The kind is being renamed so that it clearly means message logs. The search-and-filter presenter must follow the rename. Its recent log-files list has to keep recording, showing and pruning the same entries, whether a file is opened from the menu, the recent list, or from "Open with" and a double click. If it drifts, users lose their recent logs.

This presenter refers to the log-file kind of document package in several places. It records opened entries through AddRecentFile when files are opened and when a single-file filter reference is saved. It fills _view.LogFileRecentFiles from ApplicationContext.Instance.RecentFiles.GetFiles in three places. It calls RecentlyOpenedFiles.RemoveRecentFile when a recent entry's file is gone. In a finally block it compares an incoming documentPackageType against the log kind to decide whether to refresh the log list. Each of these names DocumentPackageType.HL7.

The enum member is being renamed to HL7Messages, because "HL7" alone does not say whether it means messages, profiles or settings. The rename lives in the enum's own file. Here I only have to follow it, and every use must move together. If one call keeps an old or different key, the add, read and remove paths stop agreeing on a list. I could keep HL7 as an alias, but that leaves the ambiguity in place and lets new code pick either name. A clean rename makes the compiler find every reference.

The finally-block comparison is the subtle spot. It is an equality test, not a lookup, so it would still compile against any valid member. If it kept comparing against a different kind, the log list would silently stop refreshing after saves and opens. It must compare against the same member that AddRecentFile and GetFiles use. The SearchAndFilterSettings list that sits beside it stays on its own kind, and nothing about it should change.

One edge case needs a look: how the recent-files store persists its kinds. If the enum is written by name, existing entries recorded under "HL7" would no longer match after the rename, and users would see an empty recent log list. If it is stored by numeric value, or mapped explicitly, nothing is lost. I should check the store, and add a mapping from the old name if needed. Other callers across the solution, such as command-line opening and the workgroup library, also use this kind and have to follow. The de-identification presenter also now records its settings file as recent after a save, in its own kind. That work is separate from this rename.

The tests should pin down that opening a .hl7, .txt or .log file puts the entry into LogFileRecentFiles. They should check that a recent entry whose file has vanished shows the warning and then drops out of that same list. A save that refreshes the lists should update the log list only for the log kind and leave the search-and-filter settings list on its own entries. Opening files through the command line should land each log file type in the search-and-filter tool and add it to recent files consistently.